Icons across the Blazor UI components are hardcoded as long raw SVG path strings. This makes them hard to read, hard to review and easy to get subtly wrong. Each icon should instead refer to the named Material icon it represents, and the rendered icons should stay the same.

In the file upload component, the title's MudIcon gets its "Icon" attribute as a literal SVG markup string. It has two transparent 24x24 background paths plus the glyph path for a trash can with an X. Nobody reading that string can tell which icon it is, and if MudBlazor's icon set is ever adjusted, this copy won't follow. MudBlazor already exposes these glyphs as string constants, so I'll point the attribute at Icons.Material.Filled.DeleteForever. It is still a plain string, so the attribute type and the render sequence numbers stay the same. The "Class" attribute stays the same too.

The same cleanup applies elsewhere: LoginLinks, MobileButtons, AvatarViewer and AdminMainLoginLinks carry similar inline strings. The ones in AdminMainLoginLinks are const fields, and they can stay const because the MudBlazor icons are compile-time constants. A test should check that the rendered svg for the upload title still matches the delete-forever icon and keeps the "mr-3 mb-n1" class.